The call that loads the debug-only visibility resolver for "CopyFiles" uses a bare TypeLoader name that probably binds ambiguously, or to the wrong loader, once several namespaces are imported. It should always use the Jalnora.Common.Properties loader so the CopyFiles visibility rule keeps building and behaving predictably.

Right now the constructor registers the "CopyFiles" visibility resolver by calling TypeLoader.GetType with the assembly-qualified name of IsDebugVisibleResolver. It creates the instance with Activator.CreateInstance and casts it with "as IVisibleResolver". The name TypeLoader is written without a namespace, so which class it means depends on the using directives in effect. Imports from other namespaces, such as Jalnora.Common.Cache or Jalnora.Elderen.Common.Properties, probably also bring in a TypeLoader. That makes the reference ambiguous, or lets it quietly bind to a different loader.

I will write the call as Jalnora.Common.Properties.TypeLoader. That fixes the binding at this call site whatever the using block contains. A using alias, or relying on the trimmed imports alone, would leave it fragile. The behaviour after loading stays the same: the "as" cast still stores null if the type does not implement IVisibleResolver, and that entry is still copied to "ReferencedFiles" and "idPackageReferences". Other places that call TypeLoader without a namespace still need a look. A test should check that the resolver built for "CopyFiles" is a non-null IsDebugVisibleResolver and that both copied keys hold that same instance.